In WizardShotScripts, the code that spawns the skill power-up UI reuses one local variable name, ddFFScripts, for three different component types: the blood-up, move-speed and power pickups. The name says nothing about what the variable holds. Anyone reading the spawn logic has to check the type on each line to know which pickup is being wired up, and it reads like copy-paste leftovers. I want each local named after the component it refers to. Behaviour must stay exactly as it is, so the spawn code is easier to read and maintain.

In the skill-spawning switch, each branch instantiates a prefab (bloodUI, speedUI or powerUI) at skillTransform and fetches the matching component: BloodUpScripts, MoveSpeedScripts or PowerScripts. It sets that component's wizardShotScripts field to this, so the pickup can later change lives, speed or the shot count. Then it parents the object under skillTransform and resets its local position and scale. Every branch stores the component in a local called ddFFScripts. That compiles because each declaration sits in its own if-block scope. But the name is unclear and is clearly the same text repeated across branches, which hides which pickup each block handles.

The fix is purely a rename. In each block the local takes a name derived from its type: bloodUpScripts, moveSpeedScripts and powerScripts. I am keeping the per-branch structure as it is. The three blocks are nearly identical and could be folded into a helper that takes the prefab and component type. That would be a behavioural refactor of the spawn path, though, and it would have to deal with the components not sharing a common base type for wizardShotScripts. The goal here is readability with no risk, so I am not doing that now.

Nothing outside this method refers to these locals. The fields on the pickup components keep their names, and no other file needs to change. Because the new names must not collide with anything else in scope, I will check that the class has no fields or other locals with these names that could be shadowed. That matters most for powerScripts and moveSpeedScripts. No new test is really needed. The existing behaviour, where each spawned pickup gets its wizardShotScripts back-reference set and ends up parented at the origin with unit scale, should simply still hold, and a compile plus a quick play-through of both the firing and defending phases confirms it.